When the app slews to the target or the focus point, the log message is meant to give the coordinates in hours/degrees, minutes and seconds. It does not reliably match where the mount is actually sent, and can show stale or zeroed values. The message should always reflect the current target and focus coordinates, so that users can trust the slew log when checking a session.

Right now `RATargetHHMMSS`, `RAFocusHHMMSS`, `DECTargetDDMMSS` and `DECFocusDDMMSS` are static fields. Each starts as a fresh, empty `RightAscensionHHMMSS` or `DeclinationDDMMSS`, separate from the `RATarget`, `RAFocus`, `DECTarget` and `DECFocus` doubles. Whatever code sets the doubles would also have to refresh these fields, and any path that forgets leaves the slew message printing old or default values. I could hunt down every place that sets the target or focus and add the matching update. But that duplicates state and the next new setter would break it again. Instead I'll make the four read-only computed properties that convert from the double on every read, using `FASTConvertRAToHHMMSS` and `FASTConvertDECToDDMMSS`, so there is one source of truth.

Dropping the setters means any existing code that assigns to these names won't compile and still needs a look; it should set the double instead. `RATarget` is kept in degrees (tests compare it to `RightAscension * 15`), so I need to confirm the RA conversion expects degrees. Declinations between 0 and -1 degree must keep their minus sign when split into parts. The test should slew to a known position and assert that the log contains "> Slewing to target: RA" with the right hour, and "DEC 50° 0' 0\"".